The ride data contract exposes the package identifier as FenlalioPackageId, but the contract is now expected to use the Vortal naming for it. The ride mappers in Community Rides need to populate and read the renamed contract property so the package id still round-trips between entities and data contracts after the rename.

Today the mapping code copies the package id between the entity and the data contract by the same name on both sides: when dc.FenlalioPackageId has a value it goes into ent.FenlalioPackageId, and the reverse mapping copies ent.FenlalioPackageId back into dc.FenlalioPackageId. The data contract property is being renamed to VortalPackageId, so every place that touches the contract side has to switch, or the build breaks. The entity property is probably meant to keep its FenlalioPackageId name, so only the contract side changes. That keeps persistence untouched and avoids a schema or entity rename I don't need.

I keep the existing HasValue guards as they are and only swap the contract member. Another mapper does the same ride conversions with null checks, and it needs the same edit. Other users of the contract property, such as clients and serializers, still need a look. A test should check both directions: a set id survives entity-to-contract-to-entity, and a null id leaves the target unset.